The local variable holding the detail log file name in the line and plane check routines is called `sinome`, which tells a reader nothing. It should get a clear German name that says it is a file name, matching the rest of the German code. Behaviour must not change.

In both check routines, the one that writes the "_Linien.txt" log and the one that writes the "_Ebenen.txt" log, the code builds a string from "_LF", the `KombiName` of `SelectedEinwirkungen` and a suffix. It passes that string to `CalcZuglasten.saveDetails` together with the log. The variable is called `sinome`. It is unclear what that name is meant to say, and nothing in it points to a file name. The surrounding comment already explains that the name carries the load combination so each combination gets its own file. I rename the variable to `dateiname`, which fits the German domain terms used around it.

The rename only touches a local in each method, so no callers or other files are affected. The string contents and the `saveDetails` call stay exactly as they are, so the files produced are identical. No new test is needed. The "_LF…_Linien.txt" and "_LF…_Ebenen.txt" names stay unchanged, and both spots are updated consistently.